Saving and reloading a scene loses some state. The camera's saved pitch is not carried forward, so the first look after a load jumps instead of continuing from where the view was. An entity saved as not movable comes back at a default place rather than where it was saved. I also want it confirmed that a static entity whose scene object no longer exists still loads, without breaking the rest of the scene.

In `FirstPersonCamera`, the rotation setter puts yaw on the body and pitch on the camera, but it never updates `mCameraXRotation`, which is what `Rotate` builds on. After a load the view looks right, but the next look starts from the old pitch. I will have the setter store the pitch in the same form `Rotate` counts it, as the negated `DeltaAngle` of the camera's x angle. In `Entity` loading, `Movable` is assigned before `Set`, and `Set` returns early when the entity is not movable. A locked entity therefore never reaches its saved transform. Assigning `Movable` after `Set` fixes this without loosening what `Set` guards.

The scene test should pin both fixes. It makes "Siege 1" not movable and checks that it reloads at 0.9, 0, 0. It saves with a pitch, "look 54 12", which the test comment reads as a quarter turn right and 20° up. After the load it applies "look 0 6" and expects the forward vector at 30° up toward +x, so the later look adds to the restored pitch. For the static entity, I destroy the cupboard's object and reload. I assert that "Cupboard" still comes back as a `StaticEntity` and that "Walls(Clone)" is still present. I still need to check whether the loader handles the missing object today; the test covers it either way.